Several other parts of the game set and check locks with names that LockManager.LockType does not have, such as dialogue, Cinematic, minigame, pause, cursor or fullLock, and some want camera and escape-key locks that do not exist at all. That code cannot build against the lock manager as it stands. I want those names to work as they are written and to land on the existing lock bits, so that every part shares one lock state. "all" must still mean every control, including the new ones.

LockType is a flags enum with ten controls in bits 0 to 9. The "all" value is built as ~(~0 << 10), and its own comment warns that a flag at bit 10 or above is left out unless the shift grows. Callers elsewhere use a spread of other names (player, Player, NoMove, WORLD_INPUT, DIALOGUE_INPUT_STOP, InputModulOn, Everything and more) and expect camera and esc locks. None of these exist, so those callers fail to compile.

I will put camera at bit 10 and esc at bit 11 and raise the shift to 12, so "all" covers both. I will then add the foreign names as enum members whose values are the existing bits. The other options are to rewrite every caller or to add a translation layer, but both touch much more code. Aliases keep one bitmask, so holders, CheckLock and Unlock work unchanged. Most names map to a single flag. A few need combinations. The dialogue lock holds playerControl and showCursor, because it stops the player and frees the cursor. Cinematic and PlayerMovement also hold transition, because their setters wait for the screen to cover. fullLock, All and Everything are all & ~transition, because holding transition would cover the screen.

Aliases have costs. Enum.ToString on an aliased value may print any of its names, so lock logs can look odd. A switch over LockType that names two of its names for one value would get duplicate case values, so switches still need a look. A test should check that "all" includes camera and esc, that fullLock leaves out transition, and that a dialogue lock reports both playerControl and showCursor. The existing keyholder test should keep passing.